OlapCommandItem and ModuleCommandItem each carry their own copy of the same constructor and the same seven properties: index, description, module group id, type, action, object id and object name. The only real difference is the enum used for the type, plus OlapCommandItem's optional parameter. Every change to the shared shape has to be made twice, and the two can drift apart. I want the common part defined once so both item kinds stay in step. Their public constructors and property names must stay exactly as they are, so callers keep working unchanged.

Right now OlapCommandItem and ModuleCommandItem are independent classes. Each has a parameterless constructor, a seven-argument constructor that assigns Index, Description, ModuleGroupId, Type, Action, ObjectId and ObjectName, and matching auto-properties. The only differences are that Type is OLAPCommandType in one and ModuleCommandType in the other, and that OlapCommandItem also has OptionalParameter. That duplication is the whole problem. Nothing in the code keeps the classes in sync.

I'll pull the shared members into an abstract generic base, CommandItem<TType>, where TType is the type enum. Its constructors are protected and the constructor body does the assignments. Each concrete class then keeps its own public parameterless and seven-argument constructors and chains to base. OlapCommandItem keeps OptionalParameter for itself. I prefer the generic over a non-generic base with Type typed as object or int, because callers that read Type would lose the strong enum type. The generic keeps Type as OLAPCommandType or ModuleCommandType exactly as before. I don't add an interface, since nothing needs to treat the two items uniformly yet, and the goal is only to remove the repeated code.

There are edge cases to consider. These classes are probably serialized as command property values, so the public parameterless constructors and the public settable properties must survive. They do. A serializer that relies on property declaration order, or one that reflects only declared members, could behave differently now that the properties live on the base class, so the serialization code probably needs a look. OptionalParameter now appears after the inherited members. No other file needs to change if callers only use the concrete types. A test should round-trip both item types through whatever serialization the command properties use. It should also check that the seven-argument constructors still populate every property, including Type with the right enum value and OptionalParameter defaulting to null.